The local holding the tooltip lines for a missing trophy is named `out1`, which says nothing about its contents and reads like a throwaway. Give it a descriptive name so the missing-trophy branch is easier to read. Output must not change.

In the branch for a trophy that is not yet collected, the code builds a list that starts with the "Not collected" note. It then collects the distinct, non-empty biomes from sources already seen, and appends them as one comma-joined line only when there is at least one and no more than `TrophyRules.MaxBiomes`. Finally it returns the list as an array. The only problem is the name `out1`. It hides that this list is the whole set of lines shown for a missing trophy, and the collected-trophy path below is easier to follow once this one has a clear name.

I'll rename it to `missing`, so it matches the branch's comment about a missing trophy, and change only its three uses in this block. The biome filtering, the bound check and the return type stay exactly the same. No behaviour changes, so no new test is needed. Any existing tests of the missing-trophy lines, including the cutoff where four or more biomes name none, should still pass unchanged.